The Rotary checklist for a map does not work yet. It should list each of the thirteen target types (TG00 to TG12) that the map actually contains, with the number still standing next to each. It should hide any type the map lacks, count down as those targets are hit, and tick a type off once none are left. Without this, players cannot see what remains on a map. The level-clear check also reads these per-type counters, so they must start from the real number on the map and never drop below zero.

RM already records the unlocked map number in PlayerPrefs under "MCMN", and it holds the per-type fields: counters tgn00 to tgn12, icons tg00 to tg12, number labels tgnu00 to tgnu12 and checkmarks tgch00 to tgch12. Nothing in RM fills them from the scene, though, and nothing changes them when a target is hit. LevelManager's clear check waits for all thirteen counters to reach zero. If they are never seeded or decremented, the list is meaningless and the clear result is probably wrong too.

For each type I need a setup step. It counts the scene objects tagged with that type's name, writes the count into the label's TextMesh and returns it into the counter. When the count is zero, it deactivates both the icon and the label. LevelManager needs exactly the same per-type setup, so I make that helper public static on RM and have LevelManager call RM.Cou. That avoids keeping two copies in step. Collapsing the thirteen fields into arrays would be tidier, but the fields are what the scene wiring and LevelManager's clear check use. I keep them and write one call per type.

The hit side takes a type number and decrements the matching counter through a small helper. The helper returns early when the counter is already at zero or below, so extra hits never push it negative. Otherwise it lowers the counter by one and updates the label. On the step that reaches zero it activates the checkmark. Types 13 to 15 fall through the chain of branches and change nothing, because they are not on the list. A type that was absent from the start has a counter of zero and a hidden icon and label. Its checkmark is never turned on by this code. Whether that checkmark starts inactive in the scene still needs a look. The callers that run the setup at map start and pass hits in probably sit in other parts of this partial class or in the player code, and they need checking too.

A test should build a map with some types missing. It should then confirm that the missing types' icon and label are inactive and their counters are zero, while present types show the right number. Hitting a present type should lower its label step by step. The checkmark should appear exactly when its counter reaches zero, and further hits should leave the counter at zero. Finally, calling with 13 should change no counter.